Only the first city's early levels are covered by the tests. Nothing checks that a later level of another city loads its own timer, target and customer list, or builds that city's kitchen. A mix-up in level lookup, such as reading the wrong section or bleeding into the next level, or a missing appliance, could go unnoticed. I want a test that plays such a level end to end and fails on any of these.

`LevelData.ReadFromFile` reads one text resource per city (`Levels/City{city}`) and keeps only the lines under the "level {n}" header. It stops at the next "level" or "challenge" header. The in-game scene also gives each city's kitchen its own appliances, and the city's level data decides what customers order. None of this is exercised beyond the existing early-level tests. I'll take city 5, level 20. A two-digit number matters because the header match must compare the whole "level 20" and not take "level 2" by prefix. A late section also checks that customers from the next section don't leak in.

The test goes to the level and runs a few seconds. It then asserts the goal screen shows "Level 20", target 155, 7 customers and 02:08. Once the game manager is active and a little more time has passed, `timeRemaining` should sit between 120 and 127 seconds. It can't be exact, because the clock is already running. Every customer's `ItemID` set must be a subset of {189, 190}, the dishes I expect from that city's kitchen, and `PlayerLoop.Errors` must stay empty. The subset check needs `System.Collections.Generic` for `HashSet`.